The date field fragment and the string field fragment both write one field of the imprint, yet each carries its own copy of the same code. Each keeps the field, shows the field's display name in the designer, looks up the imprint property when compiling, and renders its name in braces for the editor. These copies can drift apart, and any new field-based fragment would need yet another copy. I want the two fragments to share that behaviour so they act the same in the designer and when compiled. A rendered imprint should also always know which properties its field fragments read.

Today FormatableDateFragment and FormatableStringFragment both derive from ReplaceableFragment and implement IHaveTemplateField on their own. Each declares a Field property and an XmlIgnore'd, non-browsable TemplateField getter. Each sets Field and InsertableObject in its field-and-part constructor and copies Field in its copy constructor. Each overrides EditorDisplayName to prefer Field.DisplayName. Each overrides Render to write the display name between CharacterStyle.Render and Unrender. In Compile, both repeat the same lookup: Field.GetProperty on compiler.ImprintType, an InvalidOperationException naming the field and type if that returns null, and then compiler.AddUsedProperty.

I'll pull all of that into one abstract base between ReplaceableFragment and the two fragments. It will implement IHaveTemplateField and hold the field, the constructors, EditorDisplayName and Render. It will also expose a protected helper that does the lookup, the throw and the AddUsedProperty call, and returns the PropertyInfo. Each Compile then keeps only what is really its own. For the date fragment, that is the call to FormatValue with the format and custom format. For the string fragment, that is the choice between formatted string output and plain styled output. I'd rather use a base class than a shared static helper. Several of these members are overrides, such as EditorDisplayName and Render, and a helper would leave the overrides duplicated.

The base also gets a PreRenderFinal that adds Field.PropInfo to imprint.UsedProperties when it isn't there already. It guards against a null Field or a null PropInfo. This means both fragment types report their property at pre-render. That is probably new for at least one of them, so I still need to check how UsedProperties is used elsewhere. Field now lives on the base class, so I also need to check that XML serialization of saved templates still reads Field the same way.

Tests should cover several things. EditorDisplayName should fall back to the base name when DisplayName is empty. Compile should throw with the same message when the property is missing, and should record the property when it exists. Both fragment types should still compile to the same output. PreRenderFinal should add a property only once and should tolerate a null Field. Cloning should keep the Field along with the date format and custom format.